The name-resolution report gets field arguments wrong when the record variable is declared temporary. In a codeunit with `TempLine: Record "Job Line" temporary`, the call `TempLine.SetRange(Status, Status)` should resolve its first argument to Job Line's Status field and its second to the local `Status` variable. Likewise, `TempLine.TestField("No.")` should resolve to Job Line's "No." field. Plain record variables already resolve this way. Temporary records are used for buffers throughout real extensions, so the report needs to handle them the same way, or it misattributes these names.

When the semantics layer builds the typed scope for a method call on a record, it works out the table symbol so that field-name arguments such as SetRange's, CopyFilter's or TestField's first argument bind to that table's fields. A plain record type already goes through a branch that looks up the referenced table. A temporary record type (TypeDefinition.TypeTemporaryRecord) probably falls through with no table symbol. The field argument then resolves against whatever the enclosing scope offers. In the case I care about, that is the local `Status` in Fill, and for "No." it is nothing useful.

The fix I want is the smallest one. I add an else-if for TypeTemporaryRecord that fills tableSymbol through Typex_AlSyntax.TryReferencedObjectSymbol(td, typeReferrer, index), the same lookup style used for referenced objects. Stripping the temporary flag and re-entering the plain-record path is a heavier alternative, and the referenced-object lookup already knows how to find the table from the type definition. Nothing else in the scope construction should need to change, because the rest works from tableSymbol once it is set. I still need to check that TryReferencedObjectSymbol accepts a temporary record definition and does not return null for it.

For the test, I extend the existing Jobs.al fixture with a codeunit "Job Buffer" that has a global temporary Job Line, a procedure with a local `Status: Enum Stage`, and both the SetRange and the TestField calls. The field and the local deliberately share a name, so a wrong resolution shows up. The test runs the NameResolution report and filters the rows whose context is "Job Buffer" and whose name is Status or "No.". It asserts their resolved owners in order: "Job Line", "Job Buffer", "Job Line". That pins the field arguments to the table and the value argument to the local.